The boss tests have nothing for the lizard demon. Add a test that goes through the whole fight. When challenged it should appear and hurt the avatar. Once beaten it should go through both true-die phases and end dead. The clear should be saved, and its Sephirite rewards should land near the spawner. This catches regressions in the fight's server flow.

The other boss tests in BossTests follow one pattern. They set up the arena, challenge, check that the boss hurts the avatar, kill it, and look for Sephirite rewards near a point. I apply the same pattern to Unit_LizardDemon through Arena("LizardDemon_Boss"). One catch is that the demon is probably immune while dashing, so a single Hit may do nothing. I therefore repeat Hit(boss, 99999) and step 15 frames each time, at most 20 tries, until trueDiePhase leaves 0. That is more reliable than trying to time one hit against the AI's dash timing.

The test has to assert the order of death. At phase 1 the boss is not yet IsDead. After another 240 frames it reaches phase 2 and is dead. The test also checks that SaveManager holds BossCleared_Boss_LizardDemon as 1, and that a Sephirite has spawned within 4 units of the spawner. In the unit, trueDiePhase and isDashing are SyncVars with hooks. I am adding NetworktrueDiePhase and NetworkisDashing setters that fire the hook when the value changes, and the dash-end path now goes through NetworkisDashing. Without these, a headless run might never reach the follow-up logic in OnIsDashingChanged or OnTrueDiePhaseChanged. The AI's idle check now uses EAnimation.None, which still needs a look. The test also needs the helper types it pulls in: the slash area, the sword sphere, the arc and circle warnings, and the capsule collision.